On machines whose locale uses a comma as the decimal separator (for example German), levels do not load or save correctly. Decimal values such as positions, radii and signal speeds are written and read with the system culture. Level files and signal definitions should read and write the same way on every locale, so that players outside English-style locales can play and edit levels.

Right now LevelSerialiser.Encode builds the position, scale and rotation strings, cameraZ and each element property by plain string concatenation. That uses the current culture, so on de-DE 2.5 comes out as "2,5". This also clashes with the commas that already separate the vector components. On the read side, float.Parse with no culture reads "4.5" as 45 or fails. This happens in Decode's version, cameraZ and position parsing, and in the Deserialize methods of RadialTransmitter, Transmitter, SignalBlock, SignalBlockCircle and SignalBlockHexagon. SignalTypeVO has the same problem with its speed values. The fix is to pin every float write and parse to CultureInfo.InvariantCulture. I won't change the process culture globally, because that would hide the bug rather than fix it. Element properties come from a hashtable, so I'll format them with Convert.ToString using the invariant culture. The int and bool parses don't depend on the decimal separator, so they can stay as they are.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then open a level and check a fractional receiver position, a RadialTransmitter's minRadius of 4.5, and the Cable signal's speedChangeTime of 0.5. Finally it should encode the level and check that "2.5,-2.5,0" and minRadius="4.5" appear in the XML.